The helpers in the customization tools that turn a table into a JSON string produce text that no JSON parser accepts. Row entries run together with no commas between them. In the DataTable version, the fields inside a row also lack commas, and values are wrapped in braces with SQL-style quoting instead of being written as JSON strings. The list-style export opens with an object brace instead of an array. All three need to emit valid JSON so the output can be parsed by whatever consumes it.

Today the DataTable converter builds "{" and appends, per row, the ID key and an opening brace. For each non-empty column it appends the column name followed by a colon and the ValueToSQLText result wrapped in its own braces. Nothing separates one row from the next, or one column from the next. The other keyed converter, which walks Tb.Rows and Tb.Cols and skips rows with an empty IDFld, already tracks FirstI for its columns. It still never puts a comma between row entries. The third converter builds a plain list of row objects but wraps it in "{" and "}", which is an object with no keys and so not valid JSON.

For row separators I check whether Jsn has grown past its opening character, and if so add a comma before the next row. That check is cheap and needs no second flag. For columns in the DataTable version I reuse the FirstI pattern the sibling methods already use, so empty columns are skipped without leaving stray commas. The value becomes a quoted CString rather than a SQL literal inside braces, matching the expected key:"value" shape. The list converter switches to "[" and "]" so it emits an array, and its Jsn.Length check still sees "[" as the starting point.

Values are still not escaped, so a quote or backslash in the data would break the output. I leave that for later. A test should convert a two-row table with a blank cell in each converter and parse the result: commas between rows and fields, no trailing comma, and an array for the list form.